The XML scan that collects self-closing nodes breaks when the input has a '<' with no "/>" after it, which happens with ordinary non-self-closing or truncated markup. Such input should end the scan cleanly and keep the nodes already collected, not hang or throw.

The loop finds each '<' starting from endInd, then searches for "/>" from that '<' and stores the result back into endInd. When no "/>" follows, IndexOf returns -1, so endInd becomes -1 and nothing resets it. The next loop condition then calls IndexOf with a start index of -1. That most likely throws an out-of-range exception. If it did not throw, it would at best scan again without moving forward, which is the never-ending case the current comment describes. Either way the method never reaches the code after the loop.

The fix is simple. If a '<' has no later "/>", no later '<' can have one either, so I stop the loop there. Skipping ahead to the next '<' would gain nothing, and leaving endInd negative is the bug. So I add an else branch that breaks, and I update the comment. Tests should cover three inputs: a trailing unclosed tag after some valid self-closing nodes, where the earlier nodes are still appended to result; markup with no "/>" at all; and the normal all-self-closing case, which should not change.